Two menu item variables in the player menu script have names that mislead anyone reading the handlers. The "Kill Player T" item is called by a cryptic name that doesn't say it kills the player forever. One ped model entry is named as if it were an A_F_O Salton model, yet its label and the model it applies are A_F_M_SALTON_01_P, right beside the real A_F_O_SALTON_01_P entry. Please rename them so each name matches what the item does. Menu labels, order and behaviour must stay exactly as they are.

The menu builds every entry as a local NativeUI.UIMenuItem, adds it with menu.AddItem, and matches it in an OnItemSelect lambda by reference comparison against that local. So a variable's name is only for readers, but readers rely on it. PlayerKillk is the "Kill Player T" item, whose handler attaches a Tick handler that is never removed and keeps killing the character. The trailing "k" says nothing about that. A_F_O_SALTON_01_P2 is worse. Its label and its handler both use Game.Player.ChangeModel("A_F_M_SALTON_01_P"), so the name claims the wrong model family. It sits directly above A_F_O_SALTON_01 and A_F_O_SALTON_01_P, which makes it easy to mistake for a second copy of the A_F_O model.

I'm choosing PlayerKillForever because it mirrors the item's description, "Kill player forever". For the Salton entry the honest name is A_F_M_SALTON_01_P. I'm not using it bare, because an item with that name probably already exists elsewhere in the list, and reusing it would either fail to compile or collide. That needs a quick check. A suffix that marks this as a repeat of the A_F_M model, A_F_M_SALTON_01_PAgain, keeps it unique and still tells the reader which model it applies. Another option would be to fix the label and model string to match the old name, so the item really switches to A_F_O. That would change what the user gets, and this task is about names, not behaviour. Whether a repeated entry should stay in the menu is a separate decision I'm not making here.

Each variable is referenced in exactly three places: its declaration, its menu.AddItem call, and its `if (item == …)` check inside an OnItemSelect lambda. All three must change together. Because the handlers refer to each item through its variable name, a missed spot would be a compile error rather than a silent mismatch, which makes the rename low-risk. The display strings "Kill Player T", "Kill player forever" and "A_F_M_SALTON_01_P" stay untouched. The AddItem calls keep their positions, so menu order is the same. The comment above about the wanted-level list depends on index order elsewhere and is unaffected, since no items move. The file is a partial class, so I'll also search the other part, probably the player menu handlers file, for any use of the old names.

The edge case is the name collision itself. If no other A_F_M_SALTON_01_P item turns out to exist, the suffix is merely cautious, not wrong.

A test, or a manual check in game, should confirm four things. The menu still shows the same labels in the same order. Selecting "Kill Player T" still installs the repeating kill. Selecting the renamed Salton entry still changes the player model to A_F_M_SALTON_01_P. The adjacent A_F_O_SALTON_01_P entry still applies its own model.